When a structure parameter and a measurement parameter share the same Id in the global parameter collection, only one of them survives a save and reload of the application settings. The other's value is silently lost. Parameters of different types should be treated as distinct. Each one should keep its own value across serialization, so that users do not lose settings they entered.

Right now the serializer writes GlobalParameterColl after running DistinctBy(x => x.Id). Two entries of different GlobalParameterType that share an Id therefore collapse into the first one, and only that one reaches the file. Reading has the same blind spot. It parses the Id attribute and skips any element whose Id is already in the collection, whatever its type. So even a file that held both elements would lose the second. The fix is to key on both Id and Type in both places. When writing, I use DistinctBy on the (Id, Type) tuple. When reading, I build the GlobalParameter from the element first and then compare its Id and Type. A missing or non-numeric Id still throws inside the try, gets logged, and skips only that element. The comments describing the first-wins rule also need updating.

The existing round-trip test should pin this down. It adds a StructureParameter and a MeasurementParameter, both with Id 9001 and distinct values, then serializes. It removes them before calling TryDeserialize and then asserts that both values come back in order. Finally it removes them again so that other tests do not see them.